The backing delegates behind LWCamControl's public events carry meaningless two-letter names (dx, dy, dz, ea, eb, ec). Anyone reading the event accessors, the On… raisers, or the recording-control logic that checks whether a scene-navigation listener is attached has to look up which field belongs to which event. This makes the code hard to follow and easy to get wrong. Each backing field should have a name that says which event it serves. The public event names, signatures and runtime behaviour must stay exactly as they are, so subscribers see no difference.

Right now each custom event (Wheel, PrevNextScene, Click, Delete, MainCamera, LayoutChanged) stores its handlers in a private delegate field declared next to the delegate types. The field names are dx, dy, dz, ea, eb and ec. The add and remove accessors combine into those fields. Each protected virtual On… method null-checks its field and invokes it with this and the event args. Nothing about the names says which field goes with which event. In the recording-controls handling, "dy != null" is really asking whether anyone listens to PrevNextScene, and even its comment refers to "dy".

I'll rename each field after its event, following the delegate type name in camelCase: wheelEventHandler, prevNextSceneEventHandler, clickEventHandler, deleteEventHandler, mainCameraEventHandler and layoutChangedEventHandler. I could drop the explicit accessors and use field-like events instead. But the recording code reads the backing field directly to decide whether to delegate scene choice to listeners. The existing split across partial files, with fields in one place and accessors in another, also works fine. A pure rename keeps the change mechanical and the risk near zero. I'm also leaving the raise pattern alone: it still null-checks and then invokes the field.

Besides this file, the field declarations must change, and so must every use in the recording-controls switch. That covers the next-scene and previous-scene button cases, plus the auto-play-next-scene branch gated on Settings.Default.AutoPlayNextScene. The comment there should say "a handler" instead of "dy". Because these are private fields in a partial class, the compiler will flag any reference I miss, so a clean build is the main check. A test should still confirm two things. First, subscribing to PrevNextScene routes next and previous button presses to the listener when a scene is loaded. Second, the fallback to adjacent scene files still happens when nobody subscribes. Each other event should also still reach its subscriber.